Converting a double to a rounded number through the DoubleFormat overload does not round Percent, Currency and ZeroCurrency values to the precision those formats imply. The rounded value should match the precision the current culture uses when displaying such values, so displayed and stored numbers agree.

Today FormatDoubleToNumber simply hands the value and the DoubleFormat to the FormatDouble overload that takes a format, then converts the result back with Convert.ToDouble. For percent and currency formats that probably yields a string containing culture symbols, or rounding that ignores the culture's configured decimal digits, so the number that comes back does not reflect what the user sees. I want the precision to come from NumberFormatInfo.CurrentInfo instead. I'll switch on the format and, for those three cases, call the FormatDouble overload that takes a digit count.

Percent needs PercentDecimalDigits + 2, because the value is a fraction and percent display multiplies by 100. Currency uses CurrencyDecimalDigits, and ZeroCurrency rounds to 0 digits. Every other format still falls through to the existing call. Convert.ToDouble parses with the current culture, which matches the decimal separator of the digit-count output, assuming that overload formats with the current culture; I should check that. A test should pin down 0.12345 as Percent giving 0.1235 under en-US, plus Currency at two digits and ZeroCurrency at none.